When the editor window opens, a level can be loaded before the viewport has its handle. At that point the renderer and the editing tools do not exist yet. Loading should wait until the editor is ready. The playback settings should also come from the level editor's settings.

LoadProject is async void and sets selectionRequest right away, then goes on to use the level. The renderer and the tool set (_project, _documents, _document) are only created once GlViewport raises HandleCreated. A load requested during construction or startup can therefore reach ResetEditing or the renderer while they are still null. The field tcsRefreeze is a non-generic TaskCompletionSource. I'm switching it to TaskCompletionSource<bool> so the HandleCreated handler can call TrySetResult(true). LoadProject then first awaits WaitForReadyAsync, which I expect awaits that task. I prefer this over having the handler call LoadProject itself, because Open, ShowSelection and the startup path all funnel through the same wait. A second HandleCreated cannot fail on the ready task because the handler uses TrySetResult, but it still rebuilds the renderer and the tools.

The playback controller should read AppState.session.levelEditor.PlaybackSettings, which matches the new Settings accessor. A test on an STA thread should show the form and pump messages until the title is set. It should then check that an empty level is open and that the window size round-trips on close.